Every throttled trace in the mod repeats the same literal two-second interval: "2.0" in the packing domain rules, "2" in the Harmony hooks and the repack feature. Retuning how often these status lines appear means finding and editing dozens of call sites. The copies can also drift, and new code has nothing shared to copy from. The interval should be defined once, next to the rule logging, and every throttled status trace should use it. A later change to the throttle then takes one edit and applies to every feature.

In the packing domain file, each rule method logs through RuleLog.Every after RuleLog.IsOn(), passing a key, a literal 2.0 and a message. This applies to the ContainerFacts constructor, SourceRules.IsUsable, and StackRules.StackSize, HasRoom and FreeIn. Other files do the same: CargoNames, PackSources, KeyHintsFeature and ModInstaller pass 2.0, and RepackFeature, the Inv_Add1 prefix and the Piece_DropResources hooks pass the integer 2. Some of those go through ModLog.Every, not RuleLog.Every, but they still sit behind RuleLog.IsOn(). Nothing connects the numbers except that they happen to match. So the interval is a shared policy that lives as scattered magic numbers, and a comment like "Logged at most every two seconds" in Inv_Add1 only stays true as long as nobody changes one copy.

My plan is a single named value on RuleLog, StatusSeconds, used as the interval argument at every throttled call site, including the ModLog.Every calls. The intent is one shared status throttle, not a separate one per logger. I'm putting it on RuleLog and not ModLog because every one of these calls is already gated by RuleLog.IsOn(), so the setting belongs with the rule-trace switch. Making it configurable through ModSettings is tempting, but that would add a user-visible option, and that isn't what's being asked. A constant is enough to centralise the value.

For the type, I need to check the interval parameter of both Every overloads. The callers pass 2 and 2.0 interchangeably, so the parameter is probably a double and the int literals are being widened. StatusSeconds should be a double, and its value should stay two seconds so that no trace changes cadence. The keys stay exactly as they are, since they probably decide which messages share a throttle window. Renaming one would split or merge windows. Call sites that use the fully qualified CargoToGo.Core.RuleLog or Core.RuleLog keep that qualification when they refer to the new member.

Apart from this file and the ones listed, I'll search the whole project for any remaining Every calls with a literal 2 or 2.0, so no stray copy survives. I'll also check whether any Every call uses a deliberately different interval. Those should not be folded into the shared value. Comments that state "two seconds" can stay as long as the value does.

Testing here is light. I'd pin down that RuleLog.StatusSeconds equals 2.0, so an accidental edit shows up. If Every has a testable clock, I'd also check that two calls with the same key inside that window produce one line, and that calls after the window produce another. A grep-style check in CI for literal intervals passed to Every would keep new call sites from going back to magic numbers.